The XML doc comments on the ECR structs in the Prinono namespace show garbled Turkish. Words like "satış", "giriş", "türü", "Ödeme" and "Örneğin" appear as mojibake sequences such as "satıĹź", "tĂĽrĂĽ" and "Ă–deme". IntelliSense and generated docs for PrinonoEcrMultipleSaleItems, PrinonoEcrPaymentOther, PrinonoEcrSaleItem and the related struct holding itemCount are hard to read, and the garbling looks like a defect. The comments should show proper Turkish text again, with no change to any code, field, constant or behaviour.

The struct definitions are fine. Only the `///` summary text is damaged. The damage is consistent: "ş" shows up as "Ĺź" and "ü" as "ĂĽ". In one place "ş" appears as "ĺź", which is a slightly different variant. A capital "Ö" at the start of a word has become "Ă–". "ı" and "ğ" survive intact in the same sentences. That pattern suggests the file's UTF-8 bytes were read once with a single-byte codepage and then saved back. The damage is in the stored text itself, not just in how an editor shows it, so changing the editor setting will not fix it.

A mechanical re-decode of the whole file is tempting, but it is risky here. Parts of each line are already correct, and at least one sequence is a variant. A blanket reverse conversion could mangle the characters that are fine. Instead I restore each affected phrase by hand to its intended Turkish. "satış", "girişi", "girişinde", "türleri", "Ödeme türü", "Satış satırı", "Satış fiyatı", "Satış miktarı", "Ödeme/Satış indirim" and "Örneğin" all come back to correct spelling. The rest of each sentence stays word-for-word the same. I also have to save the file as UTF-8 so the fix is not undone the next time someone opens it with the wrong codepage. Whether it gets a BOM, or whether the repo should pin the encoding, still needs a look.

A related enum file in the GMPSmartDLL namespace shows the same kind of damage, with a different pattern ("Ã¼" for "ü", "Ä±" for "ı"). It is being cleaned up alongside this one. Other C# files in the project probably have similar mojibake, and a search for the telltale sequences ("Ĺź", "ĂĽ", "Ă–", "Ã") is worth doing before I call the cleanup complete.

Nothing compiled changes. MAX_SALE_ITEM_COUNT, MAX_PAYMENT_COUNT, the field types and the field order all stay as they are. This matters because the `System.Runtime.InteropServices` import suggests these structs may be used for marshalling. There is no runtime behaviour to unit test. A useful check is that the build output is unchanged. Another is a simple scan that fails if any source file contains the known mojibake sequences, so the regression is caught if the encoding slips again.